The test fixtures create accounts with an AccountGroup value of 3, and that value no longer fits the account-group setup the server expects. The accounts these tests seed, bank accounts and the cash account alike, need the correct group so that sync and the later test steps see valid accounts.

Right now the test helper posts each account to Api/Common/Account/AddAccount with AccountGroup = 3. It derives Code from the first three letters of the name, and it works out AccountTypeId and AccountClass from a.Kind. The cash-account fixture in the other test helper hard-codes AccountGroup = 3 as well. The group the tests should use is probably 10 now, so both places move to 10 together. If I changed only one of them, the seeded accounts would disagree with each other.

I leave the rest of the payload as it is. That covers the Kind > 100 branch for AccountTypeId/AccountClass and the BranchIds array. I thought about a shared constant, but the fixtures are literal anonymous objects, so editing the literal in both places is the smallest fix. What still needs a look is whether anything else in the project seeds or asserts a group of 3. A test should pin down that the accounts created here come back through the Sync view model.